The GameData methods for store counts, achievements, announcements and car and girl attributes are hard to read. Locals have names like num, list, flag, value2 and girlItemInfo3. Two checks compare against the bare numbers 5 and 61001 when named enum values exist for the gold store and the coin item category. Several null checks carry casts they do not need, and one method builds a list it never uses. I want these methods renamed and tidied so each variable says what it holds. Behaviour must not change, because this code drives purchases, attribute totals and login flow.

Most of this code works, but it is hard to follow. GetStoreMapCashCount looks up storeMap[5] and skips items whose ItemType is 61001, so a reader has to know that 5 means the gold store and 61001 means the coin category. Elsewhere the same counter is called num whether it holds an insert position in PushAnnounce, the start of a batch in the product-info coroutine, a thema id, or a base attribute value. The six equipped girl items are girlItemInfo through girlItemInfo6, and the host:port parser uses array, text, value and result. None of this is wrong, but every reader has to rebuild the meaning from context.

So I am keeping this to renames plus a few local clean-ups. Every local gets a name that matches its role: cashCount and goldStoreItems, sortedMemories, found, completeCount, thema, addressParts/host/portText/port, batchStart, insertIndex, partsOnCar/partInfo, carEffect, hasSpecialItem, baseAttr, upgradeMultiplier, the dress and accessory item names, and basicRarity. For the two magic numbers I will use the enums the project already has, (int)StoreType.GOLD and (int)InsideEnums.ITEM_CATEGORY.COIN, rather than adding private constants in this class. The enums are where those ids are defined, so a local constant would only be a second copy that could drift. Before relying on that I still need to confirm that StoreType.GOLD really is 5 and COIN really is 61001. If either differs, the cash count changes, and this is no longer a pure refactor.

Three small structural tidies go with the renames. ApplyMyAchievement creates a List<MyMemoryState> that nothing ever reads, so it goes. The set-effect attribute builder copies totalAttr into a float num and uses only the copy, so I will use totalAttr directly. The null checks on MainsceneUIManager, peevishPopup, PopupManager and AnnounceNotice cast both sides to Object. Those types are probably UnityEngine.Object subclasses. If so, a plain != null still goes through Unity's overloaded operator and treats a destroyed object as null, just as the cast version does. I want to check that each of those types really does derive from UnityEngine.Object. If one does not, the cast was doing real work and should stay.

A few spots need care so nothing shifts. PushAnnounce has to keep the priority-0 path at index 0 and keep the <= comparison, so equal priorities still go after existing entries. The batch loop has to keep batchStart + 10 < Count as its condition, so an exact multiple of ten still ends in the remainder branch without waiting. The girl attribute switch still leaves baseAttr at 0 for familiarity outside 1 to 4, and upgradeMultiplier is still 1 unless AttrType is 2. The server address parser still applies host and port only when the port text parses as an int.

Nothing outside this class should need to change, since every rename is local to a method and no public signature moves. The lambda parameters v1 and v2 in the memory sort can stay, because they are conventional there.

Tests should pin down behaviour, not names. GetStoreMapCashCount should give the same count for a gold store holding a mix of coin and non-coin items, some of them disabled. PushAnnounce inserting priority 5 into [9,5,3] should give [9,5,5,3], and priority 0 should land at the front. Twenty-three and twenty product ids should produce the same batch calls as before. The girl and set-effect attribute results should match for sample inputs, including upgrade level 3 with attribute type 2.